PlayerProfileBridge spells out `Game.Constants.` in full every time it reads a field key, a currency key or a debug request name. The debug helpers in particular turn into long, hard-to-scan lines. This is part of a wider tidy-up across the UI code that shortens repeated fully qualified references: `Ixtarex.Log.Assert` in the menus and `System.Math` in the HUD health bar. I want this file to refer to those constants by a short name so the call sites read cleanly. Every request name, payload key and field lookup must stay exactly as it is today.

Right now the bridge reaches into `Game.Constants` with the full namespace prefix in two places. The first is the loop over `eventCalendars`, which reads `FIELD_ID_EVENT_CURRENCY` and `FIELD_NEC_PACK_ID` from `calendar.Result.Fields` to fill `CurrencyData.EventCurrencyRedirection` and `EventCurrencyNECRedirection`. The second is the debug region: `DebugAddCurrency`, `DebugModifyElo`, `DebugResetAllCurrencies`, `DebugAddPlayerLevel` and `DebugResetChestTimer` each build a request name with `String.Concat("DEBUG_", Game.Constants.X)`. `DebugAddCurrency` also uses `CURRENCY_TYPE` and `EVENT_VAR_NUMBER` as dictionary keys. Nothing here is broken. The prefix is just noise, and the debug lines run very long.

I'm following what the sibling edits do. The menu files pull in `Log` statically so they can write a bare `Assert`. The health bar adds `using Math = System.Math;` inside its namespace block so it can write `Math.Abs`. For this file, a plain `using Constants = Game.Constants;` inside the `UserInterface.Bridges.PlayerProfile` namespace fits best.

I'm choosing an alias over a few alternatives. A `using static Game.Constants` would remove the qualifier entirely, but names like `CURRENCY_TYPE` or `ADD_PLAYER_LEVEL` would then lose their origin, and they could collide with members of the bridge or its partial halves. Importing `Game` at the top of the file is also possible, but `Constants` might then resolve to a different type somewhere in `UserInterface.*`. The file already aliases `MatcherPlayerProfileItem` at the top, so an alias is in keeping with its style.

Placement matters. An alias declared inside the namespace wins over same-named types found through the enclosing namespaces. A top-level alias would lose to a `UserInterface.Constants` or `UserInterface.Bridges.Constants` if one exists. I still need to check whether such a type exists. This is also why I don't leave a bare `Constants` unaliased. I must also make sure `PlayerProfileBridge`, and any nested type in its other partial files, doesn't declare its own member called `Constants`. A member would shadow the alias within the class body.

The rest is mechanical. Every `Game.Constants.` reference in the file becomes `Constants.`, and nothing else changes. The string literals stay as they are: the "DEBUG_" prefix, "EventVarNumber" in `DebugAddPlayerLevel` and "EventPayload" in `DebugResetChestTimer`. The `[Debug(...)]` attributes, the callbacks and the alert dispatch in `DebugModifyElo` stay too. I'll search the partial class's other files for remaining `Game.Constants.` uses. Converting them is optional, since the alias only covers this file, but I'd rather be consistent.

No new behaviour needs testing. The file should compile, and the resolved values should be identical. A reasonable check is that `DebugAddCurrency` still sends a request named "DEBUG_" plus the value of `DEBUG_ADD_CURRENT`, with payload keys equal to `CURRENCY_TYPE` and `EVENT_VAR_NUMBER`. The calendar loop should still look up its redirections in `calendar.Result.Fields` by `FIELD_ID_EVENT_CURRENCY` and `FIELD_NEC_PACK_ID`. If the alias accidentally bound to a different `Constants` type, the build would probably fail on a missing member instead of silently changing a value. A build plus one debug-request smoke test is enough.